In the citation dialog test that italicizes part of a footnote, the footnote rich text box is looked up twice: once to check its initial text and again afterward. The test should fetch the control once and use that single reference throughout, so it reads clearly and cannot drift.

Inside the AnswerPart callback for AddEditSource, the test first calls Field<RichTextBox>(view, "richTextBoxFootnote") just to assert the text is "Own words". It then switches tabWorkspaceAddEditSource to index 1 and calls Field again for the same control, storing it in footnote for the Select(4, 5), italicize press and SelectAll steps. The double lookup repeats the field name string and splits what is really one object across two expressions.

I'll move the footnote variable to the top of the callback and make the assertion use footnote.Text.Trim(). The tab switch stays after the assertion, so the order of checks and actions does not change. I'm keeping the assertion ahead of the tab change so it still checks the initial content before anything touches the view. The test needs no new coverage. It should pass exactly as it does now, confirming the initial text and then the italicized selection.